Several places that write part-change log entries refer to the log action type with the partial name `Log.LogEntry.ActionType`. In this namespace that partial name no longer reliably binds to the log action enum in the fundamentals model, and the project probably fails to build or binds it ambiguously. The references should point unambiguously at the fundamentals model's log action type, so the code compiles again. Editing parts on documents, files, contacts, users and task notifications must keep recording the same EditProperties log entries as before.

The part-saving routine branches on the type of the object it gets. For each type it loads the stored parts by parent and diffs them against the current parts with GetDifferencesFromPartsPickers. It then passes the result to LogPartChanges with the action Log.LogEntry.ActionType.EditProperties. Documents log only when logAction is true. Files, contacts, users and task notifications always log. LogPartChanges, the private helper, declares its actionId parameter as Log.LogEntry.ActionType. It writes nothing when entryData is empty, updates the existing entry when entryDataId is positive, and otherwise creates a new one.

The problem is name binding. The code sits inside Namespace Model.Providers.Database, so `Log` is resolved by walking outward through the enclosing namespaces and the imports. If something called `Log` becomes reachable earlier in that search, the partial name binds to the wrong thing or becomes ambiguous. That could be a namespace, type or member under Model.Providers or Model.Providers.Database, or one brought in by an import. Which symbol collides still needs a look. The same pattern breaks in other places: the daily mail logging helper, the taxonomy SaveList pair, the contact and company providers, and the document provider. There, DocumentVersion and the overloaded FillProperties also need firmer binding, so this looks like a general tightening of names around one collision.

I will spell the type as GartaNia.Fundamentals.Model.Log.LogEntry.ActionType at every use in this routine and in the helper's signature. I could add an Imports alias for the enum, or rename the colliding symbol. An alias would have to be repeated in every affected file and hides what the type is. Renaming the other symbol spreads into code that has nothing to do with logging. Full qualification is local, needs no new names, and matches how the other files are being fixed. One caveat is that a nested namespace named GartaNia could shadow the qualified name as well; Global. would rule that out. I will check whether any such namespace exists before settling on the plain form.

Behaviour must not change. The enum value stays EditProperties, and each branch keeps its own recordId, tableId and source arguments. Documents still log only when logAction is true. The document branch still hands the parent file's parts down to SaveList, and the file branch still passes Nothing as parentParts. The helper's parameter type is the same type spelled differently, so callers that already pass the enum keep working. Any other caller in this file that still writes the partial name, though, will hit the same binding problem, so I need to search the file for remaining Log.LogEntry references.

Overrides are the tricky part. The taxonomy provider's SaveList override has to match its base declaration. Both sides need to name the same enum, and if only one is requalified the override may stop resolving. The same holds for the document provider's CheckIn override against its base, for its DocumentVersion parameter; its log action parameter is already fully qualified. I will keep those pairs consistent. Calls like Log.LogEntry.Log in the company provider still use the partial name for the method owner. Those may need the same treatment if the collision reaches them.

A test should pin down that saving parts on a file, contact, user and task notification writes an EditProperties log entry for the right record and table. It should also check that a document writes one only when logAction is true, and that an empty diff writes nothing. Beyond that, the main check is that the solution builds cleanly with no ambiguity errors.